The sliding panel can ease into view but never leaves: calling its Disapear method does nothing, so it stays on screen. Calling it should make the panel ease back out toward its end position the same way it eased in, so it can be dismissed.

Right now comeScript's Update loads the Menu scene on Escape. Every frame it then lerps the object toward begin.position, with a factor of 5*Time.deltaTime. The public Disapear method has an empty body, so nothing ever changes the target. The script has an end transform; the Pong setup wires it to panelOut at y -20, with begin at panelIn at -10. But end is never read, so the panel slides in and stays there. The fix is to have Disapear set the disapear flag, which I still need to check is declared as a field. Update then picks end.position instead of begin.position while that flag is set.

I keep the same Lerp call and only swap its target. That way the slide out has the same easing as the slide in, and I don't need a second code path or a coroutine. Nothing resets the flag, so once the panel is dismissed it stays out. That is fine for a one-way exit. The Escape handling stays as it is. A test should launch Pong and wait for the panel to settle near the y of panelIn. It should then call Disapear and check that the panel moves back toward panelOut. It should also check that Escape still loads the Menu.